The data analysis report window no longer builds or opens properly. The program-wide battery and temperature unit settings now come back as the database's own unit types, so the window's checks against the old display-unit values fail. The window also does nothing when it opens: the chosen profile is never loaded, the texts are not put in for the current language, and no temporary file names are set for its charts and previews. Its expandable panels do not behave as an accordion or fill their tab. The window should open ready to use.

Today the window decides its column headers and its summary texts by comparing `Program.BatteryDispUnit()` with `DisplayBatteryUnit.ESU` and `Program.TemperatureDispUnit()` with `DisplayTempUnit.Celsius`. Program now returns `DB.BatteryUnit` and `DB.TemperatureUnit`, cast straight from the saved settings. Those comparisons no longer type-check. The meaning I want to keep is "resistance in mΩ" and "Celsius", which in the database enums are `BatteryUnit.MO` and `TemperatureUnit.C`. `BatteryDispUnitIsOhm` in Program already treats MO as the ohm case. I import `Seltenor.DB` rather than qualify each use. That changes the header switch for columns 2 and 4, the battery summary branch and the temperature summary branch. The mΩ/Siemens and °C choices stay as they are.

The bigger gap is that nothing runs when the window opens. The opener sets `dbProfileID` before Show, and the field's comment says Load reads it, but no Load handler exists. I add one. It first builds `tFileFname` from "DA" and a time stamp down to milliseconds, then derives `tempPDFpath` and `tempwordpath` under `Program.AppDataPath`. The stamp keeps two open analysis windows from overwriting each other's chart images and preview files. I also keep the name free of the OHM/VDC/TMP/TRE/DIS/STR tags, because CreateDocument sorts files by those tags and a stray tag in the prefix could misplace them. Next it calls `ShowPCDataProfileInfo(dbProfileID)`, and only then `SwitchLanguage()`. The order matters because the language step also draws the battery chart from the loaded table, and drawing before the load would use empty tables.

The panels are DotNetBar ExpandablePanels spread over seven analysis tabs. I want each tab to act as an accordion: expanding one panel collapses its siblings. I write one handler, `epVdcTable_ExpandedChanged`, and route the battery and strap histogram and table handlers to it. That is simpler than one method per tab. The handler looks only at `panel.Parent.Controls`, so a panel never affects another tab. It acts only when the sender has just expanded. When it sets a sibling's Expanded to false, that sibling's own handler fires but returns at once, so the handlers cannot loop.

Sizing is shared the same way through `superTabControlPanelBattery_SizeChanged`, which all seven tabs use. It adds up the heights of the collapsed panels and gives each expanded panel the tab height less that sum. The expand handler calls it with the parent tab so the new panel fills the room at once. I considered copying the detail-area approach in the other form, which subtracts padding and clamps to the title height. Here the tabs get a plain subtraction for now, and whether padding or a very short tab needs handling still needs a look.

Other things to check: the designer has to wire Load, the ExpandedChanged events and the tabs' SizeChanged to these names. The header switch uses fixed column indexes 2 and 4, so the designer's column order must stay as it is.

A test should pin down a few things. With each unit setting, the headers and summary strings should pick the mΩ or Siemens and the °C or other text. Two windows opened in quick succession should get different temporary file names that carry none of the sort tags. The profile should load before the chart is drawn. Expanding any panel should collapse its siblings within that tab only, and the panel should end at the tab height minus the collapsed heights.